In the little-call AI script, method locals use vague names like `obj`, and in `CreateEffect` a local called `info` hides the class's own `info` field. This makes the code easy to misread. I want clear, non-shadowing local names with no change in behaviour.

The init code stores `LITTLECALLINFO.GetData(id)` in the field `info`. It then loads the prefab from "Prefab/role/call/" into a local `GameObject obj` and returns null if that is missing. `CreateEffect` declares its own `EFFECTINFO info`, so inside that method `info` means the effect data, not the call's data. Anyone who later reaches for the call's settings there would quietly get the wrong object or a type error. I could write `this.info` at use sites, but that leaves the trap in place. Renaming the locals, `info` to `effectinfo` and `obj` to `effect` or `model`, removes it and says what each value is.

This is only a rename. The null checks, the `ToString("000")` key and the arguments passed to `Init` all stay the same. If `obj` is used further down the init method, every use has to be renamed too, so I need to check the rest of that method. The same cleanup fits the similar vague locals in `RB_ModelChange`, `ElfAI` and `CallAI`. To check it, I should confirm the project compiles, then confirm a spawned little call still loads its model and its effects appear with the same id and rotation.